In the stubbed hair salon scene, the washing, drying and curling steps and the styling camera have nothing to work with. The wash tools have no transform to drag, no lather patches and no water control to search. The curler has no lock colours. The dye brush, the turning control and the styling tabs have no main camera. Without these, the salon cannot be played through past the scissors step under the stub engine. The scene should carry what these parts expect, laid out the way the real scene nests them, so the whole salon flow can run.

The salon scene data today wires up the step machine: `HairSalonAllItemView` gets one hidden `HairsalonCategoryTag` panel per step, each holding a `HairSalon<Step>View`. Only the scissors view is filled in, with four null tips. The styling side gets its three category buttons and the rotate control's references to the role, the UI and `m_PaintColorControl`. Nothing else is given. `HairSalonShampooView`, `HairSalonShowerView` and `HairSalonDirerView` therefore have no `m_DragTrans` and no `m_WaterControl`. `HairSalonCurlerView` has no `mats`. `HairPaintColorControl` and `HairSalonRotateControl` have no camera, and `HairSalonUIControl` has no `m_MainCamera`. Those steps probably fail on a null reference as soon as they are reached, or silently do nothing.

First the lather. The wash tools look below the role for patches, so I hang a `HairsalonWaterControl` named WaterControl under `HairSalonRoleControl`. It holds two `HairsalonWaterItem`s with indexes 1 and 2, one on each side at [-60,120] and [60,120]. Two patches are enough to test both coverage and completion without inventing a full patch grid. Whether the tools require a particular count still needs a check against the view code.

For the three wash tools I use one loop rather than three nearly identical strings. The drag transform is the tool's own view object under its step panel. The step name comes from the type name: I strip the "HairSalon" prefix (9 characters) and the "View" suffix (4 characters), which yields Shampoo, Shower and Direr. Those match the category tag names already in the step list, so the path resolves to the view itself. That is what "moves itself with the finger, its tip with it" means. Each tool's `m_WaterControl` points at the new WaterControl. If a tool were ever renamed off that pattern, the path would silently miss, which is the one fragile spot in this approach. The curler only needs three empty material entries for its three lock colours.

The camera is the larger decision. I could give each consumer its own camera object. But the styling tabs move the camera's rig, and the dye brush and the turning control must look through that same moved camera, so separate cameras would drift apart. Instead I place `m_MainCamera` as a rig under `HairSalonUIControl` at [0.08,1.219,-0.995]. A child Camera named "Main Camera" sits on it, tagged MainCamera, offset [0,0,-2]. `HairPaintColorControl.m_Camera` and the rotate control's `_mainCamera` both point at that child through one shared path constant. The MainCamera tag also keeps any `Camera.main` lookup consistent with the injected references. Whether the stub honours tags that way still needs a look.

Ordering matters for the shared paths. The role control's children and the UI control's rig must exist when the wash tools, paint control and rotate control resolve their references. Paths are relative to the root role control, as the existing ones are, so I follow the same convention. The stub engine may also need to accept nested object values for `m_MainCamera`, `$tag`, and `$position` on children. I should check that it supports these and extend it if not. The salon types referenced in the loop must also be reachable from here.

A test should play the salon through every step. Dragging each wash tool should move its own transform and clear both water items. The curler should accept all three colours. Switching styling tabs should move the rig, and the dye brush and rotate control should report the same camera as that moved rig's child. The run should finish without null references.